The withdrawal flow for the cash point has three problems. If every withdrawal tier is already complete, the withdrawal window throws as it opens, and it throws again when the player presses withdraw. If the player withdraws their whole balance down to zero, the next start treats them as a new player and grants the starting cash packet a second time. And after a withdrawal, the remaining cash is not credited back to any source when the sources were empty.

What is wanted: the window opens with no tier selected and refuses to withdraw. The starting packet is granted only once per save. The remaining cash is attributed correctly and persists.

Today the tier list preselects its first incomplete entry with `items.Find(...)` and no null check. `currConfig` also dereferences the result of `Find` directly. When all `TixianConfigActivity` entries are `isComplete`, both calls hit null. The fix is to make `currConfig` return null and to skip the preselection. The withdraw button then needs to handle a null config by showing the "不可提现" tip. I want to confirm that path rather than assume it.

`CheckForInit` decides a player is new from `cash == 0` alone. A player who withdraws everything looks exactly like a fresh save. I could try to guess newness from the per-source totals or from withdrawal history, but that is fragile. A persistent flag set when the bonus is granted says exactly what we mean. Existing saves that already have cash are unaffected because their cash is not zero. A save currently sitting at zero after an old full withdrawal would still get the bonus once, which I accept.

In the redistribution after a withdrawal, the four source totals are divided by their sum. When all four are zero, as for a player whose cash came only from the initial packet, the division is 0/0. The sources then become NaN, and tank gets `temp` minus NaN. Forcing the divisor to 1 when the sum is not positive keeps the three scaled sources at 0 and hands all the remaining cash to `cashOfUnlockTank`. The redistribution should also save explicitly rather than rely on the `maxBalance` setter to save.

The test should withdraw 5 yuan from the new-player packet. It should then assert that tank holds 5 and normal mode holds 0. Next it marks every tier complete, reopens the window, presses withdraw, and checks for the tip with the server history still at one entry. Finally it withdraws down to 0, boots the same save again, and asserts that no `HongbaoCashWinUI` appears and cash stays 0.